The country-selection handler stores the chosen window in a one-letter local, `w`, like the terse loop and lambda names used in the neighbouring country UI code. These names make the code harder to read at a glance. Give the variable a descriptive name without changing any behaviour.

When Lock is inactive, the handler picks a target window. It uses Lib.UI.Standard when Lib.UI.Countries.Mode is 0 and Lib.UI.Advanced otherwise, and keeps that choice in a local called `w`. It then passes `w` to UI.Navigation.Move with Direction.BACK, and the callback writes data.ID into Settings.Data.Standard.CountryID. The only problem is the name. `w` tells a reader nothing, and the sibling country files use the same style (`d`, `c`, `get`, `inst`, `x2`), which are being renamed to things like `country`, `element`, `parameter` and `bankData` in the same pass.

I'm renaming `w` to `window`, both at its declaration and at every use. The Mode check, the Move call and its callback stay exactly as they are. Because the variable is local, nothing outside the method is affected. The one thing to watch is that `window` doesn't clash with anything already in scope inside this method. If it compiles, that's confirmed. No new test is needed; the existing navigation behaviour should simply stay the same.